The remote connection pool code still carries leftover "dd" names. The token delegate passed to Init is `ddTokenFunc`, the WebSocket client built in the connect path is `ddClient`, and the proxy handed to FreeConnection is `dd`. Next to them sits `addressPool`, which reads the wrong way round for what `GetAddress()` returns. These names tell a reader nothing about what the values are, and they make the pool harder to follow and review. I want clear, descriptive local and parameter names throughout this pool code. Behaviour must stay exactly the same.

Init takes a connect string, an optional BearerTokenDelegate, a cancellation token, a TTL that defaults to 180 seconds and a pool cap that defaults to 10. It stores the delegate in a RemoteParamSet, gets the shared pool's address through `uniquePool.GetAddress()`, and sends it the config. If that send fails, it stops the pool. The connect path builds a DrapiWsClient for ws/wss URIs and wraps it with RemoteProxy_V0.CreateAsync. FreeConnection disconnects and disposes a non-null proxy. All of this works. The problem is only the names. `ddTokenFunc`, `ddClient` and `dd` use an unclear "dd" prefix. `addressPool` suggests a pool of addresses, when the value is really the pool's address.

I'll rename the Init parameter to `tokenFunc`, to match the RemoteParamSet field it feeds. I'll rename `addressPool` to `poolAddress`, `ddClient` to `wsClient` since it is the WebSocket client, and the FreeConnection parameter to `remote`. When the parameter becomes `tokenFunc`, the initializer reads `tokenFunc = tokenFunc`. Inside an object initializer the left side binds to the member and the right side to the parameter, so it still compiles and means the same thing. That is why I don't need a different name to avoid a clash. I'm leaving the type names RemoteProxy_V0 and DrapiWsClient alone. Changing them would reach into other code, and this is a local cleanup.

The renamed identifiers are all locals or parameters of private methods. The only exposure is Init's parameter name. Init has no access modifier, so it is private, but I should still check whether anything in the class calls it with a named `ddTokenFunc:` argument. FreeConnection is probably passed to the pool as a delegate, so its parameter name should not matter to callers. I don't need new tests. The existing pool tests should keep passing unchanged, and compiling cleanly is the main check.